The count-jump animation and the two chip/jackpot setup methods in this class are hard to follow because their local variables have placeholder names such as tempCurCount, tempList, templong and temp. The tween handle is also named mJumpTweener, which reads like a member field. Whoever reads the timing code has to rely on the comments to know which value is which. The locals should be renamed so that each name says what the value holds. Behaviour, timing, text output and sound must stay exactly as they are now.

The timing routine turns the absolute difference between curCount and targetCount into a list of step durations. In the loop, tempCurCount is the part of the difference still to be split up. templong is the current low group of up to three digits, and a group under 100 is folded into the next thousand when tempCurCount is at least 1000; otherwise it becomes 0. tempList collects each group divided by 100 as a duration in seconds, and oldTime accumulates the total. The DOTween.To lambda then walks tempList to turn elapsed seconds back into a count, where segment i is scaled by 10^i * 100. The comments already explain the algorithm, for example that 12345 yields [3.45, 2.0, 1.0]. The names carry none of that meaning, so a reader has to keep mapping "temp" back to a role.

The fix is naming only. tempCurCount holds what is left to split, so it becomes remaining. templong is one digit group, so it becomes groupValue. tempList is the list of per-group durations, so it becomes groupTimes. mJumpTweener is a local variable, but its m prefix matches fields like mCountJumpTweenLst and mChipsCountTexts. That suggests it is a member, so it becomes jumpTween. In the chip method, temp is the prize array in reversed order and becomes reversed. In the jackpot method, temp holds the win-get list multiplied by jpBlind and becomes jappyValues, which fits SetJappyText and SetJappyTextWithAni that consume it.

I could also restructure the loop, for example by pulling the group calculation into a helper or replacing the ternary fold. That would touch the exact arithmetic the comments describe, such as subtracting before dividing by 10 and folding groups under 100. The request is readability with no change in behaviour, so every expression stays as it is and only identifiers change. tempX inside the lambda is a short-lived difference used once, and I leave it alone. Any other renaming can come separately.

The risk points are mechanical. The lambda captures the list, so every reference inside it must be renamed together with the declaration. That covers the first-segment check, the loop bound on Count, and the indexed reads. The empty-list check that returns 0 after SetTextFormat must use the new name. The loop in the chip method indexes reversed.Length - 1 - i, and both the array and its Length must change together. I also have to check that none of the new names collides with another local, parameter or field already in scope. This is probably fine, but I should look at each enclosing method before settling on them. All these names are method-local, so no callers elsewhere need updating.

Nothing outside these methods changes. The returned oldTime is the same, and so are the tween list contents, the OnComplete handling, and the calls to SetChipsShow and the jappy setters.

A test should pin down the current behaviour so the rename can be checked against it. A difference of 12345 should give group times of 3.45, 2.0 and 1.0 and a total of 6.45. A difference of 1050 should give a single 10.5 step. A zero difference should return 0 and write the target text without adding a tween. The chip setter given {a, b, c} should pass {c, b, a} on to SetChipsShow. The jackpot setter should multiply each win-get entry by blind * times, and by 1 when times is -1.